The wireless reply parsers used by the contact-I/O unit are stubs today: reading the channel, node ID or group ID from the unit's replies throws NotImplementedException. Connecting and reading, and the echo checks after setting these values, therefore cannot work. The parsers need to read the number at the end of replies such as "ch is 33", accept only valid values, and reject anything else as a command error so that callers can detect a bad echo.

Right now CommandDataToCh, CommandDataToId and CommandDataToGrpId all throw NotImplementedException("contact-I/O unit"). The unit's replies end in the value after a space, as in "ch is 33", "id is 0" and "grp is 100". I want each parser to take the last space-separated word, parse it as a plain decimal, and range-check it. Channels run 24 to 60 across both channel modes, node IDs 0 to 99, and group IDs 0 to 65534, in decimal because that is how ~GRP= sends them. Anything out of range or unparseable throws CommandResult.ErrCommand. The echo check in SetCh depends on that throw.

All three parsers do the same work, so I'll share one private helper that takes the bounds. That mirrors how CommandDataToAwt does it for 0..25. I parse with NumberStyles.None and the invariant culture so that signs, whitespace, thousands separators and culture quirks are all rejected, not quietly accepted. If the reply has no space, LastIndexOf returns -1, so the helper parses the whole string. That is fine, since a bare number is still readable. An empty tail fails TryParse and becomes ErrCommand. A null reply would throw a different exception, and the Run wrapper probably turns that into ErrCommand anyway.

Tests should check that 24 and 60 are accepted for channels and that 23 and 61 are rejected. They should do the same at the edges of the ID and group ranges. They should also confirm that "-1", "+5", " 5" after the last space, and non-digit tails all throw ErrCommand.